Some local variable names in the battle skill/effect code make it hard to follow. In the HP-change handling, `tempHp` holds the HP before the effect is applied. In the target cleanup, `dt` holds the tree's current "Targets" entry. Related files also have unclear names. Rename these to descriptive names so the code is easier to read and maintain, with no change in behavior.

In this file, the effect routine reads `to.UnitData.Hp` into `tempHp` before calling `AddAttr`. Afterwards it compares that value with `newHp` to decide whether to publish "RefreshArmor", adjust `AddEnemyMaxHp` by the difference, or refresh team HP for castles. The name `tempHp` hides that it is the pre-effect value, so I'll call it `oldHp`. That pairs naturally with the existing `newHp`. Further down, `dt` is the "Targets" LongArray queried from `runtimeTree.DData`. It is compared by reference with the passed-in `targets` before being nulled so it isn't released twice. `currentTargets` says what it is.

This is purely a rename. The conditions, the subtraction order in `newHp - oldHp`, and the reference-equality check all stay exactly as they are. In the sibling DoArray implementations, I'm renaming `container` to `runtimeTree` to match this file's existing `runtimeTree` naming. I'm also renaming locals like `ShieldCostValue` and `Crit10`, which currently look like members, to lowercase names such as `costShield` and `crit10`. There's no behavior to test. It's enough that the project compiles and existing battle tests still pass.